The key bindings table does not match how the game is played now. W is bound to backing up and S to running, there is no walk-forward key, and the rows name keys the game no longer has, while the bag, using or dropping what is in hand, the radio, push to talk, Yuki, trading, the lamp, the map and the downed player's watch-a-friend and own-eyes keys have no rows at all. Rebinding cannot capture gamepad or mouse buttons, and buttons are shown without readable names. Players need sensible defaults for every action, each one rebindable, with no two actions sharing a button.

Today the Table lists twelve rows: Interact, Light, Crouch on "/", Shadow, Flashlight, Jump, Left, Right, Walk on shift, Back on W, Run on S and Inventory. There is no Forward row. CanUsePad refuses pad buttons for Jump, Back, Left and Right, so Jump cannot be put on a pad. PadButtons and MouseButtons are empty arrays, so a rebind has nothing on a pad or a mouse it can capture. Names is an empty dictionary, so no button path has a readable name of its own. The comment on the lookups says every GameKey they are handed needs a row in Table or the lookup throws, so any action the input code reads must be in the table.

The cause is that the table has fallen behind the game. The downed-watch code in the networking layer shows this: its comments say it switches friends on E and goes back to the player's own view on Q. E is Interact, and I want Q for putting an item in the bag. That code already reads the watch-friend input, so WatchFriend and OwnEyes rows must exist. I rebuild the whole Table in play order: movement first, with Forward on W and Back on S; then Sprint, Crouch on Ctrl, Lighter and Burn on the mouse buttons, Interact, Bag, Use, PutAway and Drop; then the nine radio keys on 1 to 9; then push to talk, Yuki, Trade, Lamp, Map and Jump; and last WatchFriend and OwnEyes on the arrow keys. The GameKey enum needs these members, and references to the retired Light, Shadow, Flashlight, Walk, Run and Inventory still need a look.

I could keep the old rows and only add the new ones, but that leaves W meaning back, keeps dead keys on the rebind screen and leaves the defaults clashing. A clean table is simpler. Every default keyboard path and every default pad path should be unique. Bind's swap moves a displaced button onto the changed key's old one, and the comment says Notice keeps only the last move when several rows held it, so overlapping defaults would confuse the first rebind. I also change the swap example in that comment to Ctrl, because Crouch no longer sits on "/".

For pads, CanUsePad now refuses Forward instead of Jump, and Jump gets buttonNorth. Forward, Back, Left and Right keep empty pad defaults, probably because the stick moves the player. PadButtons lists the face buttons, shoulders, triggers, stick clicks, d-pad and select, but leaves out start, so the pad's Menu button always pauses and cannot be bound away. MouseButtons lists the five mouse buttons. Names gets readable labels for the punctuation keys, Esc, the mouse buttons and the pad buttons. Start is named too, so it can still be shown even though it cannot be bound. Names is read through Texts.T, so the labels can probably be translated.

One edge case is stored setups. A saved string like "pad.Light=…" names a key that no longer exists, so I still need to check how Load treats unknown names. It should skip them rather than throw. The comments on Save change to use Lighter as their example, and a cleared pad button still saves as "pad.Lighter=;".

Tests should pin down that every GameKey value has a Table row, so no lookup throws. No two rows should share a default keyboard path, and no two should share a non-empty pad path. CanUsePad should be false for exactly the four movement keys, and those keys should have empty pad defaults. Every default pad path should be in PadButtons and have an entry in Names. Start should not be in PadButtons. Save and Load should round-trip, including a cleared pad button.